The episode and view-model methods were reworked along with episode download handling, and some of their parameters now have different names. The play history page still calls them with the old argument names, so it no longer builds. It needs to build again and keep behaving as it does today.

The page passes named arguments in several places. `ViewModel.InitAsync` gets `completeHistoryMode: false`. In the long-press menu, `AddToQueueAsync` gets `queueToTop: false` and `DownloadAsync` gets `fromWhere:` followed by a positional `false`. Those parameters are now called `forceRefresh`, `fromDownload` and `reason`, so every one of these calls fails to compile. The same mismatch shows up on the downloaded-episodes page, which is getting the same fix.

I'm keeping the named style instead of switching to positional arguments, because a bare `false` says little at the call site. I also keep every value as it is. Two things still need a check against the new signatures. First, whether `fromDownload: false` really carries the old `queueToTop: false` meaning, since it is probably a different parameter. Second, whether the positional `false` after `reason` still binds to the parameter it did before. For tests, it is enough that the project compiles and that each menu choice calls the same action with the same flags.